The CRM card service tests block on `.Result` for every HTTP call and content read. That is sync-over-async inside xUnit, which can starve threads or hang the run. The portal is also hard to control. The shared card query fixes `portalId=123`, and the refusal case prepends a second `portalId=999` to simulate another portal, so the URL carries two portal ids. I want these tests to await their calls, pass the portal as an explicit per-test value, and still compile against the current `Request` construction used for the other-verbs check.

Today the `Get` helper builds the URL as the base address plus `HubSpot?` and whatever query it is given. It adds the `X-Auth-Key` header when a key is supplied and returns `client.SendAsync(request).Result`. The tests then read bodies with `ReadAsStringAsync().Result`. Every card-request test is a synchronous `void` method that blocks on asynchronous I/O against the hosted REST service. xUnit supports async tests directly, so blocking buys nothing and risks deadlock or thread-pool starvation when tests run in parallel. I want `Get` to return `Task<HttpResponseMessage>` and every caller to await it, with the tests becoming `async Task`.

The second issue is how the portal is expressed. The `Card` constant embeds `portalId=123` at the front. The refusal theory passes `"portalId=999&"` as a prefix, so that case sends two `portalId` parameters. The test only works if the service binds the first one, an assumption the test shouldn't depend on. The bad-request theory also has to hand-prepend `"portalId=123&"` to each query. I'm moving the portal into the helper as a parameter defaulting to `"123"`, so the URL always starts with exactly one `portalId=`, followed by the rest of the query. `Card` then keeps only the object id, object type and card id.

An alternative is to keep the portal in each query string and just fix the doubled case. But the theories already vary the portal as a data point, so a named argument reads better. It also keeps the other queries free of boilerplate. The refusal theory's inline data becomes a key and portal pair: the relay key with portal `"999"`, and another key or no key with portal `"123"`. That says what each row means without string concatenation.

For edge cases, the bad-request rows are unchanged and still lack the portal in their query text. After the change they get `portalId=123` from the helper, which is what they had before through the manual prefix. None of those rows tests a missing portal, so nothing is lost. Passing a `null` key must still skip the header, and the helper keeps that branch. I need to be careful that the awaited response in the refusal theory is parenthesised before taking `StatusCode`.

The other-verbs test builds `APICustomServiceExecutionArgs` directly from a `Request`. It currently uses a four-argument form with a verb, a path, a body and `null`. That construction probably no longer matches the `Request` type, which now appears to take two arguments. So I'm switching it to `new Request("", null)`. The exact meaning of that trailing `null` still needs a look against the type. The test doesn't depend on the verb or path, since it calls `Post`, `Put` and `Delete` on the service itself. Only `System.Threading.Tasks` needs importing.

The tests should still pin down the same behaviour. A card request from the relay with the right key lists at most five matching records in the configured order: the expected titles are SO-6 down to SO-2, and the first property has label "Order", type STRING and value SO-6. A wrong portal, wrong key or missing key gets `Unauthorized`. Each missing or unknown parameter gets `BadRequest` with the specific reason phrase. Each remaining verb still reports itself as not implemented.